When a cache miss is the one that reaches the compaction threshold, the value it just created is merged into the long-lived store along with the older pending entries. The newest value should stay pending, so each compaction only promotes entries from earlier misses.

Today a miss adds the new value straight to pending under the lock, then increments lookupCount. If the count reaches compactThreshold, it calls CompactCore. So with a threshold of 3, the third miss's own value is already in pending when the merge runs, and it gets promoted together with the first two. Whatever CompactCore does with merged entries, probably bounding or evicting them, applies to a value that was created a moment ago. That value should be treated as the start of the next batch. The existing comment also describes the merge loosely.

I considered calling CompactCore before running the factory, but that would compact even on hits found in pending and changes what counts as a miss. Instead I record whether the factory ran, let the count and compaction happen, and add to pending afterward. If the factory throws, nothing is counted or added, the same as now. A factory that re-enters and adds the same key still makes the later Add throw, as the comment warns. A test should use a threshold of 3 and make three misses. Afterwards the first two keys should be in items, the third in pending, and a fourth lookup of the third key should return the cached value without calling the factory.